Message and query codes are passed around as bare integers such as 2, 3 and 5 throughout the views and executors. That makes subscriptions and queries hard to read and easy to get wrong. Each call site should say by name which message or query it means, with behaviour unchanged.

This file activates its views and then subscribes to message 2 for updating all views and message 3 for cursor changes. For each component name a view reports, it builds a CQuery with operation code 5 and sends it on the MessageBus. Nothing at those call sites tells a reader what 2, 3 or 5 stand for. The same magic numbers are repeated in the tree views and executors, so one wrong digit would quietly route to the wrong handler. I'll point every call site at named members of the MessageCode and QueryCode enums. The bus APIs still take int, so I cast with (int) rather than changing the MessageBus signatures, which would spread much wider.

The risk is in the numeric values. UPDATE_ALL_VIEWS has to stay 2, CURSOR_CHANGED 3 and GET_COMPONENT_BY_NAME 5. The other files likewise depend on the enum values matching the old literals, for example DELETE_OBJECT being 13. This file probably also needs a using for telrara.Info if it doesn't already have one. I still need to check that. A test should assert each enum member's integer value against the old literal, so routing stays exactly as before.